The request-dispatch code in the API base handler is hard to read. A local string holding the method name from the "t" query parameter sits next to a `MethodInfo Method` and a `method` parameter in another routine, so the names blur together. The array of converted arguments has an unclear name, `Thes`. The header reads carry conversions that add nothing. I want this code tidied so it reads plainly, with no change in behaviour: routing, the "接口不存在" errors and the token checks must all act as they do now.

Today the handler splits `PathInfo` into a route and reads the target name from `QueryString["t"]` into a local called `method`. It throws `RenritroException(RestType.RestNoFound, "接口不存在")` when that name is blank, and throws the same error when `GetType().GetMethod` finds nothing, storing the result in `Method`. Two names that differ only in case, one a string and one a `MethodInfo`, are easy to mix up. The invoke routine also takes a `MethodInfo` parameter named `method`. I'll rename the string to `methodName` and keep `Method` as it is, so each name says what it holds. In the invoke routine, `Thes` becomes `args`, since it is the array returned by `Check.CheckParameters` and passed to `method.Invoke`.

The token lookups call `Headers["token"]?.ToString() ?? ""`, and the same for "ctoken". The headers indexer already returns a string, so `?.ToString()` only hands back the same string, and the `?? ""` fallback already covers null. I'll drop the `?.ToString()` and keep the coalesce. A missing header still becomes an empty string and still fails `IsNullOrWhiteSpace`, so the `MustLoginAttribute` path, including the `Sup_Coordinate_VerToken` branch, runs exactly as before.

This fits the wider tidy-up under way: clearer names for a generic type, an insert parameter and locals, and unused `out` variables and usings removed. None of it should change outputs. Tests should cover these cases: a missing or blank "t" and an unknown method name each still give RestNoFound with "接口不存在"; a valid method is still invoked with the arguments from `CheckParameters`; and a request on a must-login method with neither "token" nor "ctoken" takes the same path as it does now.